The code that draws the vertical dB labels along the left edge of the trace graph puts an explicit float cast on the bounds' X coordinate every time it builds a label position. The cast does nothing and clutters three nearly identical drawing calls. I want those calls cleaned up so the label positioning reads plainly. Label placement, text and the measured maximum label width must stay exactly as they are now. This is a readability cleanup only, with no visible change to the graph.

Both label loops, the one for the centred, mirrored dB scale and the simpler one below it, call oGraphics.DrawString with a new PointF whose X argument is written as (float)oBounds.X. The Y argument in the same calls already adds oBounds.Y directly to float values with no cast, so oBounds.X is probably already a float, or an int that converts to float implicitly. Either way the cast changes nothing. It only makes these long lines harder to read and suggests a conversion matters where it does not.

I'll drop the cast on oBounds.X in all three DrawString calls: the positive label, the negated "-" label drawn when i is not 0, and the label in the second branch. I'm leaving the other casts alone. The (float)(i * fdTileHeight) in the second loop and the casts that compute tmpLittleY and tmpBigY probably narrow a double, so removing them would change types or stop the code compiling. The (int)(Math.Floor(...)) used for nMaxVertLabelWidth also stays.

The one risk is that oBounds.X is a double, in which case the code would not compile without the cast. The matching uncast use of oBounds.Y in the same expressions makes that unlikely, and a build will settle it at once. Nothing outside these calls depends on the change. To check it, I'd render the graph in both dB modes and compare the left-edge labels and the computed nMaxVertLabelWidth before and after. They should match pixel for pixel.